The client's protobuf message class, the one that already carries source_plat, cannot carry two values the server now sends: a total online count and the role's level. They arrive as fields 9 and 10. Today they are only kept as unknown wire data, so game code cannot read them. Expose both as normal optional fields, so code can read them and tell "not sent" apart from zero.

The message class currently declares fields up to source_plat. It keeps anything it doesn't recognise in the extension object, which lets unknown data round-trip but leaves it out of reach. The server schema now has total_online at tag 9 as an unsigned 64-bit value and role_level at tag 10 as a signed int. Both use TwosComplement encoding. I'll add them in the same style as the other optional members. Each gets a nullable backing field and a getter that returns the default when nothing is set, plus a Specified property. It also gets the ShouldSerialize and Reset pair that protobuf-net uses for presence. I won't use plain value-typed properties, because then an absent field would be written as 0, and readers could no longer tell a missing value from a real zero.

The tags and types must match the server definition exactly. Using int for total_online, or a different tag, would quietly misread the data. The same schema update adds fields to other messages, such as rune_chip, reward_id, item_id, language_type and now_time, so those classes change together. A test should round-trip the message in four cases: both fields set, only one set, a zero value that was set explicitly, and an older payload without tags 9 and 10, where each Specified must stay false.